The client-list form has magic numbers spread through it. Grid columns are reached as 0 and 1 in the header localization, in the find-by-name/IP search and in the cell-click handler that opens the IP configuration dialog. The broadcast endpoints squeeze the UDP port constant through a 16-bit conversion, and a nearby form hardcodes its own port value. Some local names, such as `cool` and `flag`, say nothing about their purpose. I want the column positions to have one meaningful definition and every endpoint to use the shared port as-is, with no change in behaviour. That keeps the code readable and stops the grid and network settings from drifting apart.

Right now the form builds three broadcast `IPEndPoint`s, for the search, modify-IP and read-IP operations, each from `PlutoConstValue.UDP_BROADCAST_IP` and `Convert.ToInt16(PlutoConstValue.UDP_PORT)`. `IPEndPoint` takes an `int` port, so the narrowing to `Int16` buys nothing. It also caps the usable range at 32767, well below the real UDP port ceiling: a shared port above that would throw an overflow instead of just working. Another form hardcodes `_remotePort = 9966` rather than reading the shared constant, so the same setting is defined in two places. I will pass `PlutoConstValue.UDP_PORT` straight through everywhere and point `_remotePort` at it too. That only compiles if the constant is an integer type, which the `int` field assignment suggests. I still need to check its declaration to be sure it isn't a string that `Convert.ToInt16` was quietly parsing.

The grid code treats column 0 as the client name and column 1 as the IP. That assumption appears in the language-string handler that sets `HeaderText` for "ClienName" and "ClienIP", in every branch of the search routine, and in the cell-click handler that opens `Frm_ConfigIP` when `e.ColumnIndex == 1`. If someone reorders or inserts a column in the designer, those literals silently point at the wrong data. The search would then compare IPs against names, and clicking the wrong column would pop the IP dialog. I want one named definition of the column positions, an enum indexed with an `(int)` cast, so every use reads as "name" or "IP" and any future layout change happens in one place.

I considered looking columns up by their designer `Name` string instead. But the existing code is purely index-based, and an enum keeps the change mechanical and the comparisons cheap. The enum values must match the current layout exactly, name first and IP second, or I would introduce the very misalignment I'm guarding against.

While touching these methods I'll rename locals that obscure intent. In the search routine, `cool` holds the name cell's text before the prefix comparison, so `cellName` fits. In the UDP reply handler, `flag` records whether the incoming `PlutoSystemIPInfo` already matches an entry in `FormMain.PlutoSystemList` by IP and port, so `bFind` says that. These are pure renames. The loop still does not break on the first match, and the prefix test stays `IndexOf(cmp) == 0` with both sides upper-cased when `IsUpper` is false. I won't alter that logic here. The companion form gets the same treatment: `bytePassword` is really a generic payload buffer, and an unnecessary cast on `AllResolutionInfo` goes.

Edge cases are mostly about keeping behaviour identical. The search still starts at `findIndex`, still selects the name cell of the matching row, and still advances `findIndex` to `i + 1`. The cell-click path still reads the `Tag` of `SelectedRows[0]`. The port value sent on the wire must be numerically unchanged. Removing the conversion changes the type, not the value, as long as the constant fits in an `int`.

A test should pin down a few things. Localized headers land on the name and IP columns respectively. A search by IP, by name, and by both selects the name cell of the expected row, respecting case sensitivity. A click on the IP column, and only that column, opens the configuration dialog. Each broadcast endpoint carries exactly `PlutoConstValue.UDP_PORT`, and the other form's remote port equals it too.